The annotation drawing code in GrapeCity.Documents.Pdf.Annotations no longer builds against the current graphics layer. The text-markup drawing routine still spells out the UWP matrix type for the saved transform. It also treats the result of graphics.CreatePath() as a ready PathEx, and it uses bare FigureEnd values that no longer resolve cleanly. Sibling annotations such as line, ink and polygon have the same problems. The highlight and squiggly rendering should compile and draw exactly as before: the same shapes, fills, clipping and colours.

Today the markup drawing loop saves graphics.Transform into a variable typed as UwpMatrix. Then, per quad, it either strokes a zig-zag path for the squiggly style or fills a rounded quad for highlight and the default case. Both paths come from graphics.CreatePath(), assigned straight to PathEx, and are ended with FigureEnd.Open or FigureEnd.Closed. The graphics abstraction has probably moved off a UWP-specific surface. CreatePath() now returns an underlying path object rather than PathEx, and the transform type is no longer UwpMatrix. So the code fails to compile.

The narrowest fix is to let the transform variable be inferred with var, so it follows whatever graphics.Transform returns. I also wrap CreatePath()'s result in a new GrapeCity.Documents.Drawing.PathEx, keeping the using blocks and every AddLine/AddQuadraticBezier/Close call unchanged. I could add using directives or aliases instead. But FigureEnd likely exists under more than one namespace now, and fully qualifying GrapeCity.Documents.Drawing.FigureEnd avoids any ambiguity at each call. That is the same style the underline branch elsewhere already uses. The DrawPath call already names C1.Xaml.Document.DashStyle.Solid explicitly, so it stays as is.

The same treatment has to go into the other annotation drawers: line, ink, polygon and the border drawer. In the line and ink dash-pattern setters, BorderStyle.Dash becomes BorderStyle.Dashed. I should still check that the PathEx wrapper disposes the inner path, since the using blocks now own the wrapper. A test should render a highlight and a squiggly annotation and compare against existing output. It should check that the default case still fills with rounded ends, and that the squiggly wave still reaches the right edge and is trimmed by the clip.